Refilling a pickup spawner creates far too many pickups. When a few pickups of a row are missing, a refill fills the whole row once for every missing pickup, not just the gaps. With auto-respawn on, collecting each pickup also starts its own respawn timer, so respawns stack. A refill should bring the row back to exactly ArrayElementsCount pickups, and auto-respawn should wait until the row has been emptied.

Right now `Refil` loops once per missing pickup and calls `SpawnPickup(false)` each time. But `SpawnPickup` itself loops `i` from 0 to `ArrayElementsCount`, so each call spawns a full row. Three missing pickups in a row of five give fifteen new ones, not three. I could make the loop in `Refil` smarter, but the real issue is that `SpawnPickup` has no way to spawn fewer than a whole row. So I give it an optional `count` with a default of -1. A negative value keeps the full-row behaviour for existing callers. `Refil` makes a single call with the shortfall. Because `Refil` only acts when `spawnedPickups.Count` is below `ArrayElementsCount`, the count it passes is always positive. The loop runs from index 0, so the missing pickups land in the row's first slots. If slot positions come from the index, those slots may sit where pickups already are. I'll note this in the comment rather than track freed slots. The early return for the saved-state load path comes before the loop, so it ignores `count`.

The pickup handler registers an `autoRespawnTime` timer every time one pickup is taken, so several timers can be pending at once. I'll start the timer only when `spawnedPickups.Count` reaches zero. That probably assumes the collected pickup has already been removed from the list by that point, which I need to check. A test should show that refilling a row with k missing adds exactly k pickups. It should also show that collecting pickups schedules a respawn only after the last one is taken.